The type that records where a member's type refers to generic type parameters is called `_g738`. That name gives no hint of its role, so anyone reading the catalog code, the parameter model, or the generics helpers has to go look it up. The catalog builds parameter, property, method-return and field entries with it, and so do several other places. I want it to have a readable name that says it describes a declared type's generic-parameter positions. Behaviour must stay exactly the same, and every construction site and signature across the project should use the new name consistently.

In this catalog class, `_g738` shows up in four places. Reflected method parameters get a default instance passed into `ConvertedParameter`. Properties and fields get one built from `GenericParameterPosition`, or -1 when the type is not a generic parameter, plus a second -1. Method return types get one from `ReflectionHelper.GetTypeParameters`. The type itself is fine; the problem is only the name. `ConvertedParameter` already exposes it through a property named `DeclaredType`, which means the codebase already treats that as the concept's name. So I'll rename the type to `DeclaredType`.

One alternative would be to leave `_g738` alone and add an alias or a thin wrapper. I don't like that. It keeps two names for one thing and leaves the signatures of `ConvertedParameter`, `Generics.SubstituteTypeArguments`, `GenericsHelper`, the `_g1512` forwarders and `ReflectionHelper.GetTypeParameters` still spelling the odd name. A straight rename is mechanical and the compiler will catch every use I miss.

The awkward spot is inside `ConvertedParameter`, which will end up with a property named `DeclaredType` whose type is also `DeclaredType`. C# permits this ("Color Color"). Member access should still resolve, but I need to check every expression in that class that refers to the type by name. I also need to make sure that any `new DeclaredType(...)` written inside that class doesn't bind to the property instead of the type. Call sites reach it through the constructor's default form, the two-argument form and the four-argument form. I'm not changing any of those overloads, so call sites only swap the name. The type's own declaration has to be renamed as well, and I should search for any remaining `_g738` in doc comments or reflection-by-name strings, though I probably won't find any.

There's no behaviour change, so the real test is a successful build. Beyond that, an existing conversion test should cover one reflected generic property or field and one method whose return type is a generic parameter. It should confirm that the recorded type-parameter indexes and the generated output match what they were before the rename.